When a new WZ document is created for an invoice and the warehouse has no numbering of its own, the number chosen from the list of the year's WZ numbers does not show up correctly. The number field shows the plant code instead of the document number, and choosing an entry also disturbs the plant name field. The number field should show the chosen WZ number, and the plant name should stay as it was, so the user can trust what they picked.

The cbxNrDow combo is bound to bdsNrDok, which holds rows of issued documents: SyZak, SyMag, SyDok, NrDok, Rok, Mies and DzWyst. Today both DisplayMember and ValueMember are "SyZak", so the field shows the plant code rather than the number. The combo also has KolumnaOpisu "NaZak" with tbxNazwaZakladu as its KontrolkaOpisu. That makes each selection push a "NaZak" value into the plant name box. A number list probably has no such column, so the box is likely blanked or the lookup fails. The plant name belongs to cbSMag and the plant choice, not to the number list. So I will bind display and value to "NrDok" and remove the description pairing entirely, rather than trying to feed a plant name through the number rows. Other code that reads cbxNrDow's value probably expected a number anyway, but that still needs a look.

The test should pin down the actual user path. It creates a DokOper table with one WZ row, NrDok 7 for 2024. It selects the first warehouse and runs cbSMag_Leave so the number list gets filled, then picks the first number. It should check that the number field reads "7", that tbxNazwaZakladu still reads "Zakład główny", and that no exception is raised in the dialog.